Several quiet data-loss and misreading problems need regression coverage. A cutting map imported from Excel whose "Pares" row sits one column left of the sizes gives the wrong grade. Launching rows into a yield workbook must not disturb formulas, references to another sheet, defined names or merges. An unreadable leftover-stock file must not flip a cut file's "taken from stock" state. Saving sheet-savings history while the file is locked must not wipe earlier records. Each case needs a test that reproduces it, so none of these can come back unnoticed.

The test helper `Planilha` builds a minimal .xlsx from string rows. Today it can only write numbers as `<v>` values and everything else as inline strings. It has no way to write a formula cell. The yield-workbook case depends on formulas surviving a row insertion, so the helper needs one more rule. A cell whose text starts with "=" becomes a `<c>` holding an `<f>` with the rest of the text and no cached value. Numbers and inline strings keep working as before, and I'll update the comment to match. I won't escape the formula text, because the formulas I use contain no XML-special characters.

For the shifted map I add a second case to the existing import test. The sheet has a header row with the cut date, a "Tamanho" row with an empty B cell followed by 36, 37, 38, and a "Pares" row reading 10, 20, 30, 60 from column B. The first pair value has no size above it. The import should read the pairs one column further on, which gives 36:10, 37:20, 38:30, with the trailing total left out. Before, it probably misaligned them or lost the first value. I assert the exact grade as "size:pairs" strings, so any off-by-one shows up.

The yield workbook gets its own test, `Rendimento_LancarInsereLinhasSemMexerNaOutraAba`. I build a header, one data row ending in `=SUM(B2:E2)`, and a TOTAL row whose E cell is `=Dados!B5`. Then I patch the zip directly. I add a "Dados" sheet and a defined name "Lista" pointing at `Dados!$A$5:$A$9` to workbook.xml, and a merge A3:B3 to sheet1. Two launches should report `LinhasCriadas` of 2 and push TOTAL from row 3 to row 5. The row-2 formula should stay the same. The cross-sheet reference and the defined name point into another sheet and must not shift. The merge, which is on this sheet, must move to A5:B5. These pin down the likely mistake of shifting every reference whose row is at or past the insertion point, whatever sheet it names.

For leftover stock I reuse the existing retalhos test. I overwrite the stock file with "{ x" and call `UsarDosArquivos` for an `ArquivoDeCorteGerado` that uses a leftover. The returned warnings must not be empty and `RetalhoBaixadoDoEstoque` must stay false. Then I set the flag to true, call `DevolverDosArquivos`, expect warnings, and expect the flag to stay true. This covers both directions, so an unreadable store can't make the file look taken or returned when the stock was never actually updated.

For the savings history I open the history file from `EconomiaDeChapaService.Caminho` with `FileShare.None` and call `Registrar` inside that scope. Since it runs inside the `using`, `Registrar` must not throw. After the lock is released, `Ler` must still return the earlier "g-1" entry. The failure I want to rule out is probably a failed read being treated as an empty list and then written back over the real history.

All the production fixes sit outside this file, in the map importer, the yield workbook writer, the stock service and the savings service. They still need a look to confirm they match these assertions. The tests only state outcomes: the grade values, which XML fragments are kept or moved, the flags plus non-empty warnings, and the history entry that survives.